New databases now come with more carrier services already in them, so the tests' hard-coded carrier service IDs point at the wrong rows. The special-service seed in this test must link to the service the test itself inserts, so it stays meaningful.

This test inserts one carrier service, 'PRI' Priority, for carrier 10. It then links every row in rstSpecialServices to CarrierService_ID 2, on the assumption that its service is the second row in rstCarrierServices. The Cal test elsewhere no longer inserts its CAL1…CALG services. That probably means the database setup now seeds them itself. If so, the identity sequence moves, and the first service a test adds gets ID 7 rather than 2. Left as it is, the junction rows would attach to a pre-seeded service, and the special-service lookups would silently test the wrong data.

I could look up the ID with a subquery on ServiceCode. But the sibling tests all use literal IDs, so I am changing 2 to 7 to match them. That keeps them consistent and keeps the expected seed count pinned down. Any assertion that names a carrier service by ID needs the same shift, the way 3 becomes 8 in the other tests. The test should still show the special services resolving against 'PRI'.